The main form keeps two sections, one for system variables and one for user environment defaults, but neither sets anything. The hardware timing, grouping rules, curve and array limits, EN 50530 coefficients, channel gain tables, UDP and SCPI ports, SCPI error messages, log columns and the user's data folders under Documents\BelmeRix are all left unset. Code that relies on them meets empty or zero values. These values need to be set in one place, before the form's controls are made, so the simulator starts from known limits and known folders.

The two regions of FormMain, "SYSTEM VARIABLES" and "USER ENVIRONMENT VARIABLES DEFAULTS", are empty. The fields they are meant to fill, such as CurvePool, HwCommInterval, ScpiErrorMessages and RootDrive, are probably declared elsewhere in the partial class. As things stand they keep their type defaults. The pools and tables stay Nothing, and timing counts such as CurveTicks or SuspendTime stay zero. Anything that indexes them, divides by them or builds paths from them fails or quietly misbehaves.

I plan to write two private subs, InitSystemVariables and InitUserEnvironmentDefaults, one in each region. The other option the code suggests is an initializer on each field declaration. I prefer the subs. The values sit in the same regions their names already point to, grouped by topic with comments that explain the units: the 250 ms hardware cycle, counts measured in cycles, and EN 50530 scaling factors. The user defaults also stay apart from the fixed system limits, so a settings file loaded afterwards can overwrite the defaults. Because the subs must run before the controls are made, I still need to check the constructor or load path so that both are called early enough, with the user defaults in place before any settings or EN50530 coefficient file is read.

Some details need care. En50530_Coefs must be a Clone of En50530_DefaultCoefs and not the same array. Otherwise, when a user edits the coefficients, the defaults change too and can no longer be restored. The coefficient table holds 16 values, eight for cSi and eight for thin film, in the order FFU, FFI, CG, CV, CR, vL2H, alpha, beta. ScpiErrorMessages has 21 entries, so the parser's codes 1 to 12 and the data error codes 13 to 20 index it directly from 0. The six per-variant gain arrays are sized 14 for ModelVariant 0 to 13, and the per-model arrays have two entries, for SG and DCS. LogParametersList and LogParametersListShort both have 11 entries, with the time stamp in column 0.

For the folders I use Path.Combine on the Personal special folder plus "BelmeRix", and append Path.DirectorySeparatorChar to every directory. Later code can then concatenate file names such as DefaultConfig directly. Whether those directories are created when missing is a separate question I still need to check in the storage functions.

These subs use Enumerable, Encoding, IPEndPoint, IPAddress, Path and Color. The file's imports must cover System.Linq, System.Text, System.Net, System.IO and System.Drawing. SolarCurve and SCPIClass.SCPIparser must also be reachable from here. Fields like ScpiThreadEnable and HwCommThreadEnable are set to True, so whatever stops those threads at shutdown probably expects to clear them. I should confirm that nothing else overwrites these values earlier.

A test should call both subs and then pin down several things. Every pool and buffer is non-null, and ScpiBuffer has an upper bound of 32767. En50530_Coefs has the same values as the defaults but is a different instance. ScpiErrorMessages has length 21, and entry 0 is the "No error" string. The two log lists have equal lengths. DefaultPgain3G and the other per-variant gain arrays have length 14. Every default directory ends with the separator and lies under the BelmeRix folder. A second test should edit one coefficient and confirm that En50530_DefaultCoefs is unchanged.